Border smoothing between terrain chunks goes wrong when a chunk has no loaded neighbour on some side, for example at the edge or start of the track. Such a chunk gets its edges dragged toward zero height, so even perfectly flat ground grows a dip along the border after smoothing. Smoothing should only blend heights that actually exist. Where a neighbour is missing, flat ground must stay flat, because these dips show up as visible seams and wrong collision at the world's edges.

In interpollateBorders, currentHeights is a grid covering the chunk and its eight neighbours. Any cell that no loaded chunk fills keeps the array's default of 0. The Gaussian pass then treats those zeros as real heights, so every kernel that reaches a missing neighbour is pulled down. When the result is written back, a height of exactly 0 counts as "no data" and the chunk's own vertex y is used. That check catches only the untouched cells. Blurred cells near a missing neighbour are small but nonzero, so they get averaged into the terrain. A real height of 0 is also wrongly read as missing. The blur also writes into the same array it reads from, so later kernels take in values that were already smoothed.

I'll fill the grid with NaN first, so "no chunk here" can't be confused with any real height. The blur will read from a cloned copy. Cells that are NaN get skipped, and the sum is divided by the total weight of the cells that were used. Because of that normalisation, flat input gives flat output whether or not neighbours exist. The write-back check becomes !float.IsNaN in place of != 0. If every cell under a kernel is missing, value / weight is 0/0, which gives NaN, and the write-back then falls back to the vertex's own y, which is the behaviour I want. Clamping the weight instead would bring back a false zero.

The test should write flat packs at 0.1 for a short row of chunks. It should turn on border interpolation for Chunk_-2_0, which sits at the edge of the track with missing neighbours, and check that every height stays within 0.0999 to 0.1001. The existing smoothed-heights assertion should still pass. It probably shifts a little, since the blur no longer reads already-smoothed values, so it's worth a look.